The IniFile class in Galvetix.TransCommon reads and writes settings through kernel32's private profile functions. Under Mono those functions do not exist, so any use of the indexer fails and the application cannot load or save its configuration there. Settings should read and write the same on Mono as on Windows. Existing files must stay compatible: they use Shift-JIS, and section and key names match without regard to case. Reading a missing file or key should still give the default, and writing should still create the file, the section or the key when needed.

Right now the class declares GetPrivateProfileString and WritePrivateProfileString as DllImport entry points into kernel32.dll, and the indexer probably calls them with a StringBuilder buffer. On Mono that library cannot be resolved, so the first read or write throws. The callers only need these two operations, so I'll keep both private methods with the same names and signatures and write them in managed code. That way the indexer and anything else in the class that uses them stays as it is.

For reading, I scan the file line by line, trimmed, and track the current section from bracketed lines. In the matching section I take the first line whose text before '=' equals the key, ignoring case. The value is what follows the '=', trimmed. A missing file gives an empty list, so the default comes back, with null treated as empty. To match the buffer contract, the value is cut to nSize - 1 characters when it does not fit, and the return value is the copied length. For writing, I load the lines, find the section header while ignoring case, and add the section at the end if it is missing. Otherwise I find where the section ends, which is the next line starting with '[' or end of file. I replace the existing key line inside that range, or insert the key just before the end, and write everything back.

The file has to be read and written in code page 932, not UTF-8, or the Japanese values already in these files would be corrupted. I need to check that Encoding.GetEncoding(932) is available in the Mono deployment. The I18N assemblies have to ship with it. The new code also uses List, ToList, FindIndex and StringComparison, so the file's using directives still need a look for System, System.Collections.Generic and System.Linq. I should also check whether any caller passes a null key or value to delete an entry, because this version would write it out as an empty string.

Tests should pin down several things. Lookups ignore case for both section and key. A key with the same name in a different section is not picked up. A missing file or key returns the default. Values longer than the buffer are truncated. Writing updates a key in place, adds a key to an existing section without touching later sections, and creates a section in an empty or absent file. Shift-JIS text should survive a full write and read.